A few handlers in the payroll interfaces copy values into local variables that are never needed. One validation parses a number into a variable nobody reads. This triggers unused-variable warnings and makes simple checks harder to read. The code should be tidied with behaviour left exactly as it is.

The consecutive-number check calls System.Int32.Parse on consecutivo.ToString() and stores the result in n, but only success or an exception matters. It returns true after parsing and falls to the catch otherwise, so n is dead. I can drop the assignment and keep the Parse call. I am not switching to Int32.TryParse here: the catch is bare and might also cover a null consecutivo, so changing that path is a separate decision. In deFechaEgreso_EditValueChanged the locals fecha and egreso just alias deFechaSalud.EditValue and deFechaEgreso.EditValue, so I compare the properties directly.

The same pattern shows up in the DIAN code. There, value only holds btnPeriodo.EditValue for a null check, so I inline that too. A test should pin that a non-numeric consecutivo still hits the catch. It should also pin that deFechaSalud is filled from deFechaEgreso only when the former is null and the latter is not.